In ShowAddUserPopup, the dialog instance is held in a variable named `test`. That name looks like leftover scratch code and does not say what the variable holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

ShowAddUserPopup builds an AddUserWindow for the given user and shows it modally with ShowDialog. If the result is true, it copies UserName, Company and Email from GetUser() back onto the passed-in user and returns true. The local holding the window is called `test`, which reads like a throwaway from experimenting and hides the fact that it is the add-user dialog. I will rename it to `addUserWindow` to match the type, in camelCase like the other locals.

This is a pure rename inside one method, so every use has to change together: the constructor assignment, the ShowDialog call and the three GetUser() reads. I could also pull GetUser() into one local rather than calling it three times, but that changes the call pattern. I am keeping this to naming only. No other file uses the variable. The existing behaviour is what any test should check: the fields are copied only when the dialog returns true.